The export tests only have the small sample storage, which has a handful of items per folder. That is not enough to test behaviour that shows up only with many messages. Tests need a storage with an Inbox of any chosen size, where each message can be told apart, so that large exports can be checked.

The test workspace copies a fixed sample.pst from the stubs folder into its Folder and offers Out to make output directories. There is no way to get a storage with a chosen number of messages. The stub storages are XML text that the test setup reads as a .pst, so I can write one directly rather than keep a large fixture file. I will add a Big(count) helper. It writes big.pst into Folder with a root folder and an Inbox holding count IPM.Note items, built with Enumerable.Range. Each item gets "Message i" as its subject and "Text i" as its body, plus a fixed sender, recipient and delivery time, and the helper returns the path.

Giving each message its own subject matters. Exports that name files by Subject would otherwise collide, and a test could not tell which messages came through. The delivery time is 2024-01-01. That probably falls outside the March 2024 range the export helpers pass, so a test that turns on the date filter should expect none of these messages. A test should check that the export finishes and that it writes one file or item per message.